The centred-on-screen check is copied inline into several form tests, including the CounterForm and TimeSyncDialog ones. Each copy computes the working-area centre and compares Left and Top by hand. I want one shared assertion, so that every form test checks centring the same way and a fix only has to be made once.

Today CounterFormTests.Start_CentredShowingZero and the TimeSyncDialog test each repeat the same three lines. They take Screen.FromControl(...).WorkingArea, then assert that Left equals the area's Left plus half the leftover width, using integer division, and the same for Top with the height. If the rule changes, for example a different rounding, each copy has to be edited, and the copies could drift apart.

FormTestHelper is the module that already holds ShowForm and ClickPicture, so I am adding a public AssertCentred(Form) there. It keeps the arithmetic exactly as it is now, integer \ 2 included, so the tests assert nothing different. Both call sites switch to calling it after ShowForm, so the form is shown before its position is read. Taking Form rather than a specific type covers the dialog too. I should also search for any other test with the same inline pattern. The existing tests should pass unchanged, since they still pin the same centring rule.